The race HUD code is hard to follow because several local variables have names that say nothing about what they hold, or that mislead. One holds the text appended after the remaining distance. Another holds the heat fraction that positions the warm-up gauge. Two flags decide when the timer/splits block and the standings table refresh. One flag says whether the podium ceremony is under way. Anyone maintaining the refresh gating or the arrival display has to decode these first. The locals should be renamed to say what they mean. On-screen behaviour and timing must not change at all.

This is a readability pass on the HUD update method. The logic is fine, but the local names get in the way. `crans` is not a set of notches. It is the suffix after the metres count: either " · " plus the zone name, or " à parcourir" when there is no zone. `raf` is `chaleur / 100` clamped to 0..1. It sets both `anchorMin` and `anchorMax` of `_miseJauge` so the marker sits at the current heat. `idParcours` and `idTableau` are not identifiers. They are refresh gates. `podiumTof` is unclear; it is simply `arrivee && PodiumArrivee.EnCeremonie`. I'll rename them to `suffixe`, `partChaleur`, `majChrono`, `majClassement` and `enCeremonie`. The same kind of cleanup is happening in neighbouring files of the namespace, for the radar labels, the camera maths and the button layout.

The gating flags need the most care, because their meaning matters for correctness. `idParcours` is true when `_coursePassages` is not the current race `c`, or when `Time.unscaledTime` has reached `_prochainChrono`. It gates the splits pass, which runs only when not `miseEnPlace`. It also gates the update at the very end of the method, which pushes `_prochainChrono` forward by 0.1 s. The comment there says this is done last so every block gated on `_prochainChrono` sees the same tick in this frame. `idTableau` is true when `_prochainClassement` has elapsed or on `arrivee`. It gates the re-sort of `_ordre` and the `RemplirClassement` call. Names built around "mise à jour" describe exactly that role.

I could inline these expressions or pull the blocks into methods instead. Inlining `idParcours` would be wrong. The final `_prochainChrono` update must use the value computed before any block ran, and re-evaluating the time comparison in several places invites drift if someone later reorders the code. `podiumTof` is used in six places, so inlining it would only repeat the expression. Extracting methods would be a larger restructuring than this task calls for. Keeping the locals and giving them honest names keeps the change mechanical and easy to review.

I need to avoid collisions when renaming. `enCeremonie` differs only by case from the static `PodiumArrivee.EnCeremonie`. That is fine because the property is always qualified. Still, I should check the method has no other local or field named `enCeremonie`, `majChrono`, `majClassement`, `suffixe` or `partChaleur` that the new local would shadow or clash with. Every use site of each old name has to be changed together; the compiler will flag any I miss. The comments already describe the behaviour in prose and need no edits.

Nothing else has to change. These are method locals, so no other file or serialized field refers to them, and no Unity inspector data depends on them. The renames in the other files are independent of this one.

Since behaviour must be identical, a test should pin the observable outputs, not the names. The distance text should still read "N0 m" followed by " · zone" or " à parcourir". It should still show "Échauffement", "Mise en ligne" or "Arrivé" in those states. The warm-up gauge anchors should equal the clamped heat fraction. The standings should re-sort only when their interval elapses or at arrival. Splits should reset on a new race. `_prochainChrono` should advance once per gated frame. During the ceremony, the arrival panel and normal view should hide and the podium legend should show. A compile plus a play-through of warm-up, race and podium is the practical check.